The project no longer builds because of the constructor in the Fonts namespace that turns an ANSI editor font into this font format. It still refers to the font class, the font-type enum and the letter-case enum through an `AnsiEdFonts` qualifier, and that qualifier no longer resolves. Those types are now reached as members of `Fonts` (for example as `Fonts.AnsiFont`). The conversion has to compile against the types as they are now organised. Its behaviour must not change: title truncation, block versus colour type, and copying one letter case into the other must all work as they do today.

The constructor takes an `AnsiEdFonts.AnsiFont`. It compares `fnt.FontType` with `AnsiEdFonts.eAnsiFontTypes.AsciiFont` to choose between `eFontType.Block` and `eFontType.Color`. It also checks `fnt.AllCase` against `AnsiEdFonts.eLetterCase.UpperCase` and `LowerCase` in three places: skipping undefined slots, where 64..89 are skipped for upper-case fonts and 32..57 for lower-case fonts, and in the two copy loops that fill the missing case afterwards. Every one of these references goes through the `AnsiEdFonts` qualifier. Since `AnsiFont` is now addressed as `Fonts.AnsiFont`, and this class already sits in `Namespace Fonts`, that qualifier is what breaks the build.

The simplest fix is to drop the qualifier and use the bare names `AnsiFont`, `eAnsiFontTypes` and `eLetterCase`. Within the same namespace they should resolve without any extra import. I could instead add an import alias named `AnsiEdFonts` to keep the old spelling working. I'd rather not: it preserves a name that no longer means anything and would confuse later readers. The enum members this file uses, `AsciiFont`, `UpperCase` and `LowerCase`, already match the member names other code is being moved to, such as `eLetterCase.UpperCase` in the font properties handling. So only the qualifier changes here and no member names do.

None of the logic should move. The `Left(fnt.Name, 12)` title cut, `LetterSpacing` being copied into `m_Tabs`, the slot ranges, and the copy loops that reuse `Chars(c - 32)` or `Chars(c + 32)` all stay as they are. Any other caller that still passes an `AnsiEdFonts`-qualified font into this constructor probably needs the same cleanup, and that still needs a look across the project.

A test should build an `AnsiFont` with `FontType` set to `AsciiFont` and confirm the result is `Block`; any other type should give `Color`. It should also cover an `UpperEqLower` font with `AllCase` set to `UpperCase` and check that slots 64..89 end up with the same `CharData` as slots 32..57. A third case should do the reverse for `LowerCase`. Together these pin down that the enum comparisons still match after the rename.